The serial loopback test sends "1234567890987654321" ten times and expects each echo back, but it marks a port as failing (code 2) whenever one Read returns fewer than 19 characters. Serial drivers often deliver data in pieces, so working ports are reported as RX errors. The test should wait until a full 19-character echo has arrived, or the port's read timeout expires, before judging the round. It should still fail on wrong content or a wrong count, and the documented return codes should still be accurate.

Right now test_seriale writes the 19-character pattern, sleeps 1 ms, and makes a single sp.Read into the 30-character text_read buffer. Whatever count comes back is stored in rx and compared with 19. The existing comment admits that a short Read is scored as 2 and not retried. A Read on a serial port returns once some data is available, not once 19 bytes are, so a split echo on a healthy port is reported as a failure. That is the bug.

I'll keep calling Read and add each return into a running count until at least 19 characters are in. Each call starts at the current offset and asks for the space still left, 30 minus that count. The count is always below 19 inside the loop, so that space is never empty. Only after the loop do I assign rx. That way the existing rx != 19 check still catches an overshoot: if pieces add up past 19 (say an extra byte arrives with the last chunk), the round still fails with 2 and the byte comparison is left as it is. If the echo stops partway, Read should throw a timeout under the port's ReadTimeout, which the catch block handles. I'm assuming Read blocks and does not return 0. It probably doesn't, but that is worth a check, because a 0 would make the loop spin.

Because rx is now set only after the whole accumulation, it stays -1 through every Read of the first round, not just the first Read. So code 3 now means an exception in the first Write or in any first-round Read. I need to update the summary and the catch comment to say this. A test should cover: an echo delivered in chunks passes with 0, extra bytes give 2, a stall in round one gives 3, and a stall in a later round gives 1.